The data-access code in the forms uses unclear local names such as sQLiteDataAdapter, sQLiteCommand and text. These names hide what each variable holds and make the forms hard to read and maintain. They should be renamed to plain, descriptive names across the forms, and no behaviour should change.

In taxandhsn, loadhsn opens the connection and builds the select string in a local called text. It passes that string to a local called sQLiteDataAdapter, fills a DataTable, closes the connection and binds the table to dgvhsn. The names only repeat the type with odd casing or say nothing at all. The same pattern appears in addhsn, item, taxform, viewsalesdetails and outofstockfrm, and probably in other forms as well. I rename text to query and sQLiteDataAdapter to adapter here. Elsewhere sQLiteCommand becomes command, and sQLiteDataReader becomes reader, so every form reads the same way.

I am not restructuring anything, for example with using blocks or a shared helper. Renaming alone keeps each form's behaviour the same. The query string, the connection handling and the dgvhsn binding all stay exactly as they are. The only risk is a missed reference to an old name, and the compiler catches that. No new test is needed, but the HSN grid should still load the same rows in hsn_id order, with the tax column filled from the left join.